The concentrated inventory report by branch does not give usable results when one branch and a date are chosen. The detailed report for the same branch and date is expected to give, per article, the initial, sales, final, physical count and difference figures. The concentrated report should give the final, physical and difference figures for that branch in its per-branch columns, and those figures should match the detailed view. Branch staff use the two reports side by side to reconcile stock, so the concentrated view has to work and agree with the detailed one.

The concentrated report is built by a stored procedure. It assembles a pivot query in @PivotQueryResultado with CONCAT, joining fixed text with the generated column lists @PivotQuery1 and @PivotQuery2. Where the fixed text continues after each list, a quote closes the literal just before FROM (in two places) and before GROUP BY. So FROM (, the inner SELECT and the GROUP BY clause end up outside any string, and the quoting for the rest of the statement is thrown off. Probably the procedure then fails to compile, or it builds a broken query at run time. Either way the concentrated form cannot return its FINAL, FISICO and DIFERENCIA columns.

The fix is to remove those stray quotes, so that the newline, the indentation and the keywords stay inside one literal. I am not rewriting the pivot to avoid dynamic SQL, because the columns depend on which branches exist and CONCAT with prepared text is how the procedure already works. Only the literal boundaries are wrong. Because the procedure lives in the database scripts, it has to be redeployed with the corrected text.

To pin this down I am adding a test, J092, to InventarioReportesTests. It creates an article 99520 at branch 26 with three physical counts: 12 at seven days back, 12 at six days back and 7 at five days back. It also adds a type-15 movement with quantity 4 dated five days back. With the date set to five days back, the detailed FormReporteInventarioSucursales should show INICIAL 12, VENTAS 4, FINAL 8, FISICO 7 and DIFERENCIA -1. Then FormReporteInventarioSucursalesConcentrado, with the same branch and date, should show FINAL26 8, FISICO26 7 and DIFERENCIA26 -1.

The duplicate count of 12 on consecutive days checks that the initial figure comes from the count before the chosen date. The negative difference checks the sign convention. The test looks up the row by id_articulo in one grid and by ID_ARTICULO in the other, because the two result sets name that column differently. It waits between actions with Espera, because the search appears to run asynchronously. It closes each form so that later tests do not reuse the open window.